Several UI test files each carry their own copy of the reflection trick that invokes a control's protected On-method, such as OnItemActivate or OnDoubleClick, and their own small image-writing helper. Consolidate these duplicates into one shared test utility so every test raises events and creates images the same way.

In this test, the details dialog for an only-on-iPod track is opened by calling typeof(ListView).GetMethod("OnItemActivate", NonPublic | Instance) and invoking it with EventArgs.Empty. That is why the file imports System.Reflection. Another test file has a private Invoke helper that does the same thing, and a third calls OnDoubleClick through typeof(Control). Image writing is split the same way: one private helper saves straight to the path, and another goes through a FileStream because GDI+ rejects backslashes.

I am moving both helpers into TestLibrary as public statics. Image takes a size and format, creates the directory, and writes through a FileStream. Raise uses control.GetType(), so protected methods inherited from base classes still resolve. In this file I only swap the call for TestLibrary.Raise(d.ListView1, "OnItemActivate") and drop the System.Reflection import. The assertion on the details labels, which expects "One", "Band", "First" and so on, has to stay green, and that is the check that the helper really raises the event.